The Tetris game crashes with an index-out-of-range error in some edge positions. Pressing D against the right wall with certain orientations does it. So does rotating a piece that rests on the bottom row, or rotating next to an occupied column when the piece is already at the left edge. Every key press and timer tick should keep the piece inside the 10×16 grid and never read outside it.

Also, the very first piece can be rotated right away, while later pieces wait a moment after spawning. That should behave the same.

Under Mono, cells whose colour changes are not repainted, so the board looks wrong. It should redraw correctly.

The crashes all come from reads of Matrice whose indices are not guarded by a bounds check. The first is in the rightward move for rotation state 3. The guard is x < MaxColonne - 2, and it reads Matrice[y, x + 3]. The board has 10 columns, so MaxColonne is probably 10. That guard lets x reach 7, and x + 3 then hits column 10. The guard has to be x < MaxColonne - 3 so the read stays at column 9 or below. I'll tighten the condition rather than clamp the index, because the meaning "there is a free column to the right" is what the check is for.

Several rotation branches nudge the piece sideways when the target column is occupied. One checks column x + 2 and then shifts left with x--. At x == 0 that shift would produce a negative column. The fix is to only take the shift branch when x > 0, and otherwise fall through to the plain rotation. The mirror branches check column x and shift right. They get the same kind of guard, x < MaxColonne - 3, so the shifted shape still fits. Two else-if branches read x + 1 and then move the piece. Those need x > 1. I'm putting the guard in front of the Matrice reads, not after them. Short-circuiting then means an out-of-range index is never evaluated.

A second family of faults is vertical. One figure's rotation from state 0 tests Matrice[y + 1, x + 1]. Its neighbouring state tests rows y - 1 through y + 1 at column x + 2. When the piece rests on the last row, y + 1 is 16, which is past the end. I'm realigning these to the rows the piece actually occupies: row y for the first check, and rows y - 3 through y - 1 for the second. That matches the sibling figure's logic, which already uses y - 3..y - 1. The second check also gets the x > 0 guard, since it shifts left. Someone should still confirm visually that the rotated shapes land where expected. Changing which rows are inspected changes when a rotation is refused.

The rotation lock is inconsistent. When a new piece spawns, the code sets Rotazione = false and starts tmrRotazione. At game start, though, the code sets Rotazione = true, so the first piece can rotate instantly. I'll make the start path match the spawn path. I'm also adding a Stop before Start at spawn, so the rotation delay restarts cleanly for each piece instead of possibly continuing an interval already in progress.

For Mono, changing a cell's Style.BackColor doesn't repaint it. I'll add a handler for CellStyleChanged that invalidates that one cell. It has to be wired to both dgvGioco and dgvProssimaFigura in the designer file. Invalidating only the one cell keeps repaint cost low compared with refreshing the whole grid.

The tests should drive the private tick and key handlers with positions set by hand. That means pressing D at x = 7 in state 3, pressing R on row 15, and pressing R with column 2 occupied at x = 0 or 1 and column 7 occupied at x = 7. Each case should raise no exception and leave x between 0 and 7. One more test should check that a freshly spawned piece keeps Rot at 0 until tmrRotazione ticks, and rotates after it does. Tests share a single form at a time, because parallel forms can destabilize Mono.